The grid cell-painting code uses local names that say nothing about what they hold. The bold 8pt font used for the right-aligned row number in the first column is called `celcon`. The column tag that identifies a list entry is called `gewcod`. Other grid handlers have the same problem with single letters and `tmp`-style names. A reader has to trace each variable back to its assignment to know what it means, which slows down review and invites mistakes. I want these locals to carry descriptive names, with rendering and data behaviour left exactly as it is.

In the cell-painting handler, when the grid has columns, a bold 8pt font is created from the grid's font name. It is stored in `celcon`, used twice for the first column's row number, and then disposed at the end of the block. Once to measure the text with its trailing dot so the number can be right-aligned, and once to draw it in black, or gray for inactive students. Further down, in the formatting path for list-entry columns, the result of `getcolumtag(e.ColumnIndex)` is kept in `gewcod`. That value is then passed to `schklasse.geteigenelisteneintrag` to read the separator flag and the HTML colour comment. It is also passed to `schueler.haseigenelisteneintragung` and `geteigenelisteneintragung` to read the entry's value and stored colour.

The problem is only readability. `celcon` reads like an abbreviation of "cell content", yet it is a font used for the row number. `gewcod` hints at some "Gewichtung code", but the value is simply the column's tag. The surrounding comments already explain what each value is for, so the names are the odd part. I'll rename them to `rowfont` and `tag`. Both are short, match their comments, and clash with nothing else in those scopes.

I'm keeping this a pure rename. It's tempting to also cache the repeated `geteigenelisteneintrag(currentliste, tag)` lookups, or to wrap the font in a `using` block instead of calling `Dispose` by hand. Either would change structure. A `using` block would also change when the font is released relative to the rest of the painting block. I'd rather review those separately so this change stays trivially checkable. Every use of the old name has to be replaced: the declaration, the measure call, the draw call and the `Dispose` call for the font, and the declaration plus each of the lookup calls for the tag. Missing one would simply fail to compile, so the compiler checks completeness for me. The other handlers get the same treatment. In the toggle handler, `a`, `b` and `c` become `klasse`, `schueler` and `changed`. In the drag-and-drop handler, `tmp` and `tmp2` become `quellschueler` and `zielschueler`. The list-creation code gets `idx` in place of `id`, since `createeigeneliste` returns an index and the real `id` is read afterwards through `geteigeneliste`.

There is one scoping hazard. In the painting method a `schueler` variable already exists, so I must not introduce a second local with that name there. `tag` needs the same check: it must not already be declared in an enclosing scope of that formatting block, or C# will reject the shadowing. In the drag handler, `quellschueler` is declared once and reused in both branches, just as `tmp` was. I need to keep that single declaration and not add a second one inside the inner branch.

There's no behaviour to pin down beyond "nothing changes". The project should still build cleanly, and the grid should render identically. The row numbers stay right-aligned in bold and turn gray for inactive students. Separator columns still take their HTML colour, or DarkGray if it can't be parsed, and hide their text. Entries still show their stored background colour. A quick manual pass over a class with a separator column, an inactive student, some toggled done marks and a drag-reorder would confirm it. If there are screenshot or golden-image tests for the grid, they should still pass unchanged.